The internal helper class for the Rhino host has become cluttered and hard to follow. It is split across more than one partial declaration, it carries duplicate and probably unused function objects, and some helper names describe them poorly: the Guid-to-string converter is called a "label" converter, and the default script-stop action is named as if it were tied to idle handling. The class should be tidied into one coherent, clearly named place, with no change in how the host behaves.

Today RhinoDocHelpers is declared partial. The constructor wires an EndedCommandRecorder into the end-command subscription, and that type probably lives in another part of the class. The helpers also hold NonEmptyStringPredicate and NonEmptyStringTest, which have the same body (!string.IsNullOrEmpty). There is also an ObjectIdSelector that probably has no remaining caller. GuidLabelConverter only turns a Guid into text, yet its name suggests a display label. IdleStopAction is what stopWatchingScript starts as, before any script is being watched, so it is really a placeholder that does nothing.

I want a single, non-partial class. That means moving EndedCommandRecorder into it unchanged: it records the English name and result of each command that ends while commandRunActive is set. Then I can drop partial. I delete the two duplicate predicates and ObjectIdSelector outright rather than keep one predicate, because nothing should still need them. Someone has to grep the project to confirm that before removing them. I rename GuidLabelConverter to GuidTextConverter and IdleStopAction to NoOpAction. That means updating GetChangedIds, the initial value of stopWatchingScript, and the selection-difference code that maps selectedAfter to strings. I also have to check any other files that use the old names.

Behaviour should not move at all. A test should pin down that the changed and selected ids still come out as the same strings as before. It should also check that the ended-command list still fills only while a command run is active, and that calling the initial stop action before any script is watched does nothing and does not throw.